The A2L node classes still override the base class's writing, parsing and indent members under their old names, and tag their properties with the old data category. The base class and the shared constants have been renamed, so these overrides no longer line up and the library does not build. Bring the FIX_AXIS_PAR_LIST node back in line so that it builds and behaves exactly as before.

The FIX_AXIS_PAR_LIST node overrides doWriteBase. The override gets an indent from GetIndent, writes each double in Values on its own line, and calls base.doWriteBase in a finally block. Parsing lives in a parse override that appends every remaining token as a double. Values carries [Category(Category.Data)]. The base node class now exposes these members as writeNode, getContextIndent and parseParameterList, and the data category string is Constants.CATData. So this override no longer matches, and the old category reference probably no longer exists.

I only rename. writeNode replaces doWriteBase, base.writeNode goes in the finally block, getContextIndent replaces GetIndent, parseParameterList replaces parse, and the attribute becomes Constants.CATData. The write and parse bodies stay the same. Other nodes already use the same names, some with the fully qualified bravelia.Helpers.Constants. I use the short form here, which assumes a using directive for that namespace; I still need to check it. A test should round-trip a FIX_AXIS_PAR_LIST and confirm that the output text and the parsed values do not change.